The fetcher that follows a model's versions on behalf of the host cannot yet read those versions from the model service. It has no way to open a read from its own version onward, pull each resource into the right episode folder of the cache, or close the read afterwards.

It also has no way to notice that the host's own sync has caught up. The HasConvergedWithRevitSync check depends on that. I want the fetcher to perform the full read-and-download cycle itself, so the cache fills ahead of the host and stops once the host has overtaken it.

Today the fetcher has the state for this work but nothing that uses it end to end. It holds a model version, a region, a read option kept as a string, an optional version URN, and the set of stream names the host has already requested. HasConvergedWithRevitSync simply returns _foundStreamDownloadedByRevit. Without a read path, the fetcher never sees the resource names that should drive that flag, so the cycle has to live here.

I'll split the read into three calls that mirror the service's own protocol: begin, read, end. BeginReadData parses ReadOption into ReadDataOption. If the string is unknown I fall back to UpdateEpisodes rather than failing, because a bad config value shouldn't stop the fetch. The request asks for everything from _modelVersion up to ModelVersion.MaxModelVersion. I keep the returned DataAccessToken in _accessToken and hand the ModelDataResourceMap back to the caller, so the caller can choose which resources to pass into ReadData. Begin and end use the buffered proxy from the client provider, since they carry small messages. They block on the async calls because the surrounding fetcher is synchronous.

ReadData builds one ResourceDownloadHelper over all the resource infos and the access token. For each resource, it first checks the file name against _streamsDownloadedByRevit and sets the convergence flag on a match. That check happens before the download, so meeting such a stream counts even if its download later fails. The resource's cache locations come from CacheModelMetadata.GetCacheModelResourceLocations. I take the first one and place the stream in a subfolder named after the episode GUID, under that location's directory.

Each download gets a fresh session token whose ModelLocation is an OSS location in the fetcher's region. I route it through the existing DonwloadFileStreamIfNotExist so files already in the cache aren't fetched again. Writing a separate downloader would duplicate that existing-file check. Taking the first location assumes the metadata holds at least one; the metadata type's constructor always creates exactly one, so that holds for now.

EndReadData closes only a read that really opened. It returns early when _accessToken is null or carries the no-update token's AccessGuid, and otherwise calls EndReadDataAsync with Guid.Empty. One private CreateSessionToken builds the ServiceModelSessionToken from the model identity, PacUsername, the PAC auth's Oxygen user id, the machine name, a new GUID and ProjectGuid. It sets ModelVersionUrn only when _versionUrn has a value, so controlled links carry their URN and ordinary models don't.

Around this, the imports change: the message and session-token contract namespaces and System.Linq come in, and the project-access, interfaces and BCGWCFHttp usings go. Callers that drive the fetcher probably need a look so they run begin, read and end in order, with the end in a finally.

Tests should pin down several behaviours:
- An unparseable ReadOption sends UpdateEpisodes.
- The request spans _modelVersion to MaxModelVersion.
- EndReadData makes no service call before any begin, nor after a begin that returned the no-update token.
- A resource whose name is among the host's requested streams flips HasConvergedWithRevitSync.
- Stream paths land under the episode GUID folder of the first cache location.
- The version URN reaches the session token only when present.